When a sale's item lines are turned into a table row by row for the document, the column that should carry the promotion code is always left empty. Promotion-based sales therefore lose the information about which promotion applied. Each line should carry the sale's promotion code so the resulting document records it.

The loop adds one row per item to dt. Most columns map to item properties, but after item.Inventory come four empty-string placeholders, and the first of them is the promotion-code column. Because of that, no promotion code ever goes out with the lines, even when the sale has one. The code is not per-line data on the item. A value called xPromotionCode is probably already available in this method's scope, and I need to confirm where it gets set and that it is a string (or at least empty, not null) when no promotion applies. I put it into that first placeholder slot and leave the other three blanks alone.

I am not adding a new item property. The code applies to the whole document, and a property would mean changing the item model for no gain. The column order has to stay exactly the same, because positions presumably match the table's column definitions elsewhere. A test should check that, with a promotion code set, every row has it in that column, and that without one the column stays empty rather than null.